When the insert, modify or remove operation for an insurer fails before its transaction has started, the catch handler calls Rollback on a null transaction. This throws a NullReferenceException that hides the real DAO or business error. The original failure should surface as before: DAO errors rethrown unchanged, and other errors logged with the insurer and wrapped in the usual business message.

Each of the three write methods wraps its work in a try block. Each has two handlers. The DAOException handler rolls back and rethrows. The generic Exception handler rolls back, logs with LogUtil.WriteLog(ex, insurance) and throws a BusinessException built from the E_KB.MODIFY_INSURANCE message. Both handlers call tx.Rollback() without any check. If the connection or the transaction begin throws before tx is assigned, the variable is probably still null, so Rollback throws. The original exception is then lost and the logging never runs. I still need to confirm where tx is declared and assigned in each method.

The narrowest fix is a null guard in front of every Rollback, in all six handlers, so the rest of each handler keeps doing exactly what it does now. Moving the rollback into a finally block is the other option, but it would change when rollback happens and would need a committed flag, so I am not taking that route. A test should force the transaction begin to throw and check two things. A DAOException must come out unchanged. Any other exception must come out as a BusinessException with the original as its inner exception, and the failure should be logged.